The test base class parses board rows and shot strings with its own private cell alphabet: '.', digits, 'i' for iced colour 0, and the specials '*', 'S', 'T', 'R', 'I', 'E'. The level writer in the host project has its own cell parser. The two can drift apart, and tests end up speaking a different dialect from real level files. Tests should describe boards in exactly the notation the level writer accepts, so one alphabet covers both.

Right now `boardOf` and `ownLevel` both call the test-local `cell` helper. That helper maps a digit to a coloured `Field`, 'i' to an iced bubble of colour 0, and an index into "*STRIE" to a special item. Anything else becomes an empty field. `LevelWriter` already has a private static `field(char)` doing the same kind of mapping for real levels. Keeping a second copy in the tests means an iced or special cell can mean one thing in a test and another in a level file. Making `LevelWriter.field` public and calling it from `boardOf` and from the shot list in `ownLevel` leaves one definition. The alternative is to keep `cell` and try to keep it in sync by hand, which is exactly the problem.

The catch is that the writer's alphabet isn't identical to the test's. Iced colour 0 is probably written 'a' there, not 'i'. So the tests that build boards with 'i', namely `aMatchPopsItsColourOnlyAndStripsTheIceBesideIt` and `landingWithoutAMatchBreaksTheIceBesideIt`, need their rows rewritten with 'a'. Any other test that relies on the old letters needs a look too. I'll point the `boardOf` doc comment at the writer's summary instead of repeating the alphabet. The ice tests should still find exactly one modified bubble and the same sorted integer values, which shows the rewritten rows mean what they did before.